The find-object form has only one localizable text, the "cannot find object" message. It has nothing to tell the user that a search has begun or which stage is running (by name, in source, or in data). That status should come from translatable resources, not fixed English strings, so localized builds show it too.

Today the SR class reads one string, FindObjectForm_CannotFindObject, through a ResourceManager bound to "Devart.SytaTor.SR". I plan to add FindObjectForm_SearchStated plus one status string each for the name, source and data phases. I am putting them in SR, next to the existing FindObjectForm_ key, rather than in SqlSearchRes or CommonServicesSR. Those classes belong to the search tool window and its result grid, while these texts belong to the find-object form. Hard-coding them in the form would keep them out of translation. The spelling of "SearchStated" is unclear, but the key string passed to GetString has to match the resource key exactly.

Each getter returns ResourceManager.GetString directly. A missing key therefore gives null, with no fallback of the kind GetStringResourceByType has. The SR resource file needs these four keys added, and the form probably needs to show each status as its phase starts. If the status texts take placeholders, callers must format them to match. A test should check that each new property returns a non-empty string under the neutral culture.